Some names in this form's code-behind mislead the reader. The method that fills the replay date combo box is named as if it updated a check box. The loop delay in the real-time worker holds milliseconds but is named in seconds. The start-recording button's click handler still has a generic designer name that says nothing about what it does. I want these names to match what the code actually does, with no change in behaviour, so the file is easier to read and maintain.

UpdateDateCheckBox loads the stored recording dates from SQLiteHelper.GetRecordTitlesDatePick and binds them to cboReplayDate, which is a combo box. The doc comment already calls it the replay date combo. It is called in two places: after the replay panel is resized, and after a replay record is deleted. In the real-time background loop, sleepSecond is built as TimeSpanForRealTime times 1000 minus 140. That is milliseconds, and it is passed directly to Thread.Sleep. The recording handler buttonX15_Click is wired to btnStartRecording, but its name gives no hint of that. All three names are wrong or opaque, not broken.

I am renaming in place and not restructuring anything. UpdateDateCheckBox becomes UpdateDateComboBox. sleepSecond becomes sleepMilliseconds. buttonX15_Click becomes btnStartRecording_Click, which follows the control-name-plus-event pattern that the designer would produce. The local variable stays local to the worker method, so renaming it touches only its declaration and the one Thread.Sleep call. The date method's two call sites both have to change together.

The handler rename reaches outside this file. The designer file subscribes btnStartRecording.Click to this.buttonX15_Click, so that line must point at the new name, or the build breaks. I should also search for anything else that refers to buttonX15_Click or UpdateDateCheckBox, for example reflection or other partial-class files, although probably nothing does. No logic changes, so a compile check plus a quick manual run is enough to confirm three things: the start button still starts recording, the replay date combo still fills after a resize and after a delete, and the real-time polling interval is the same.